Looking up display text by TextDictType should fail loudly when something is wrong. Today a missing TextDict asset or a missing key quietly shows the enum's name in the UI, so gaps in the text config go unnoticed until someone spots them on screen.

Right now GetString loads "Config/TextDict" once and caches it in texts. If the asset is absent, it substitutes an empty dictionary. Lookups go through TryGetValue and fall back to type.ToString(). Both fallbacks hide configuration errors: a misnamed resource or a forgotten entry just renders the raw identifier. I could keep the fallback and log a warning instead, but that still lets the gap reach players. So I'll deserialize the asset's text directly and index the dictionary. A missing asset then throws on .text, and a missing key throws KeyNotFoundException.

If the load throws, texts stays null, so the next call retries rather than caching an empty dictionary. The summary comment needs to drop the "type's name" promise. GameRecord.System and the generic Load<T> lose their null-asset defaults in the same way, and Load<T> no longer needs the new() constraint. A test should check that a defined key returns its text and that an undefined key throws.